The function-plot control accepts some equations it should reject, and it leaks drawing resources. If a parenthesised part cannot be parsed, as in "2*(sinn(x))" or "(sinn(x))+1", the bad part is quietly dropped and the rest still compiles. Trailing or inner spaces let broken input such as "x- " or "x* -1" pass the validity check. Function names may also fail to match under some system cultures. Each of these should simply make compilation fail. Separately, resizing, rotating and repainting create a drawing surface every time and never release it. Those surfaces should be released promptly.

Several handlers in the control do the same thing after resizing or rotating. They call Graphics.FromImage on m_bitmap, pass the result by ref to m_chart.SetupSize, and then leave it. The curve setup path and RePaint do the same, RePaint passing its surface to m_chart.Render. None of these surfaces is disposed, so each resize, rotation or repaint holds a GDI handle until the finalizer runs. I will call g1.Dispose() right after the last use in each place. I cannot use a using block, because C# will not pass a using variable by ref, and SetupSize and Render take the surface by ref. I still need to confirm that neither method keeps the Graphics object in a field beyond the call. If SetupSize throws, the surface still leaks, but that is no worse than now.

The parser has a bug with parentheses. In Recource, when an opening parenthesis is met, the inner text is parsed recursively into oldterm or term. If that recursive call returns null, the code only tests "term != null" further down, so the failed group is skipped and parsing carries on. That is probably why "2*(sinn(x))" can come back as a partial, wrong term instead of failing. A failed group should fail the whole equation. In the branch that assigns oldterm, terms already takes the same value, so breaking out of the loop is enough to leave it null. In the other branch I set terms to null myself before breaking. I should check that what follows the loop hands terms back unchanged, so the null reaches Compile.

IsCorrect runs ToUpper on m_Expression exactly as typed, but Compile parses the text without spaces. With "x- ", the structural check probably sees a trailing space rather than a trailing operator and lets it through. With "x* -1", the space probably hides the "*-" pair. The check should look at the same text that Compile parses, so I will strip the spaces before uppercasing there. An expression made only of spaces then becomes empty and hits the existing length test, which rejects it.

Compile uppercases with the current culture. The comment there says uppercasing is what lets "sin(x)" match the uppercase function names and variables. Under a Turkish culture, "i" becomes a dotted capital I, and names containing "i", such as SIN, would no longer match. ToUpperInvariant makes the match independent of the system culture.

The existing test runs a list of expressions that must not compile. I will add "2*(sinn(x))", "(sinn(x))+1", "x- " and "x* -1". The first two cover a bad group inside a larger expression and at its start. The last two cover spaces that hide a broken operator. The valid expressions that already compile must keep compiling. The Dispose calls are hard to test directly, and I mainly need to be sure that rendering and resizing behave as before.